The UI tests can find a tile's command and run it, but they cannot tap a list row the way a user does. A test that runs the command directly would still pass if the page's template never wired that tap. A helper is needed that reaches the command through the row's real template, for tiles such as Roster on a new team's page.

Right now the fixture gives tests `OnMainAsync` and `WaitForPageAsync`, and a test that wants to "tap" a tile just executes its command on the main thread. That proves the view model works. It does not prove the page's DataTemplateSelector builds a view whose TapGestureRecognizer is bound to that command. The team page's rows hold one, two or three tiles, so the binding lives somewhere inside the row template. I want the tap to go through that real path. So I build the row's view from the selector the page keeps in its Resources, set its BindingContext to the row, and look through the visual-tree descendants for the one recognizer whose Command is the tile's command.

I use `Single` there because a missing binding or a duplicate one should fail the test loudly. To fire the tap, I call the recognizer's non-public SendTapped by reflection with the view. That is closer to what the platform handler does than calling Command.Execute, since it also honours CommandParameter and the Tapped event. The cost is that it depends on an internal MAUI method name, which I'll note. The whole thing runs on the main thread. A test should then tap the Roster tile of a new team and see RosterPage open.